Picking up gems during a battle never raises the ship's maximum energy. The step-up that grows mpTotal at set gem-count thresholds exists, but nothing triggers it. Collecting gems should unlock the energy upgrades as the run's gem total passes each threshold, so that the progression players expect from gathering gems actually happens.

MpTotalUp(int n) raises mpTotal by at most one step per call, taking the thresholds in order and using mpTotalUp as the step counter, but it is never called. Its summary says as much, and a comment inside warns that the else-if chain grants at most one step per call. The three gem pickup branches each add 1, 5 or 20 to skillTime, gasV and gemOneceV, show the gem text, spawn the gas UI, and leave the energy cap alone. The fix is to call MpTotalUp(G_V_C.gemOneceV) right after gemOneceV is incremented in each branch, so it sees the run's running total. I use gemOneceV rather than gasV because gasV also feeds the saved total. Calling it on every pickup lets the one-step-per-call chain catch up one threshold at a time. A single large jump, for example a 20-gem pickup that crosses two thresholds, still grants only one step until the next pickup. I'll update the doc comment to say who calls it.

A caveat: store purchases now subtract their price from gemOneceV. The counter can fall and rise again, so whether a threshold can be granted twice depends on how mpTotalUp gates each step, and that still needs a look. A test should collect gems past the first threshold and assert that mpTotal rises by exactly one step.